The stop sign's popup and dropdown often refuse to start. Their guards compare the sign's world-space height with the `down` and `top` values, which are local-position constants, so any offset or moved parent blocks them. They should start from their rest positions wherever the sign is placed.

Right now `startPopup` returns early unless `stopSign.transform.position.y` equals `down`, and `startDropdown` returns early unless it equals `top`. That is the world position. The comment above the check already says these constants are local-position values. So the guard holds only when the sign's parent sits at world height zero with no scale or rotation affecting y. In any other placement neither animation starts, and nothing reports it. The fix is to compare the same space on both sides by reading `stopSign.localPosition.y`. I won't convert `down` and `top` into world space, because the coroutines presumably move the sign in local space, and the constants are meant as local heights. Judging by the existing `.transform` access, `stopSign` is probably a Transform. That is worth confirming, and so is checking that the movement coroutines write `localPosition`, so the values they leave behind match what these guards test.

I'll also update the comment so it says local y. A test should put the sign under a parent raised off the origin and check two things: `startPopup` begins from the down position, and `startDropdown` begins once the sign has reached the top.